The Heyzap ad test in WorldTests counts "ad HZInterstitialAd.Show" entries in the log with an inline lambda over Log. This is noisier than it needs to be. The assertion should read as plainly as the others, using the shared counting style, while checking exactly the same thing.

After the "run 100" step, the test asserts that the interstitial was shown exactly once. It does this with Log.Count and a lambda that compares each entry to "ad HZInterstitialAd.Show". That works, but it repeats a pattern that a string-based Count helper already covers. The helper is probably defined on GameTest, and I still need to confirm it exists there with that signature. Calling it makes the intent obvious and keeps the test consistent with the rest of the suite.

I am not adding a new helper in this file. The test class already inherits from GameTest, so it should be reusable. The meaning has to stay the same: an exact match on the whole log entry, counted across the entire log, compared against 1. If Count does substring matching instead, this would quietly loosen the check, so I need to verify it compares entries exactly. The surrounding assertions on Log and Log.Last() stay as they are, and nothing outside this test needs to change.